Saving a large batch of task history entries at once fails. The repository builds one INSERT carrying every row's parameters, and once a batch is big enough the command goes past the database's limit of 2100 parameters per command, so the whole save errors out. Any batch size should save reliably, with no limit on the caller.

AddHistoryEntries walks historyData and gives each row its own parameter names with the suffix i, so every row goes into one VALUES list of a single command. Each row carries sixteen parameters, so the parameter count grows with the batch and past a certain size it crosses the 2100-per-command limit. Callers should not have to split batches themselves, so the fix belongs here. I'll materialise the input once into a list. If it holds more rows than fit in one command, I'll call the same method again for each slice of at most 2100/16 rows and return. Each slice then takes the usual single-command path, which keeps the suffix counter and paramList in step as the existing comment requires. The loop then runs over the list, not the original enumerable, so it isn't enumerated twice.

Edge cases are a batch exactly at the slice size, which should go as one command, and one just over, which splits into two. Empty input still returns early. A test should check that a batch well past the limit inserts every row.